The image element's sizing code is hard to read because of misleading and misspelled names. The public image property that reports width over height is spelled "AspectRation", and the helper that works out the fitted image size calls its outputs x and y offsets, though they hold a width and a height. Please use correct, descriptive names, with the property reachable as AspectRatio, so the code says what it does and callers see a correctly spelled API. Sizing and placement must not change.

SetImageSize takes an aspect ratio and two ref floats named xOffset and yOffset. It fills them with the element's Width and Height, then adjusts them by the Fit mode. KeepWidth sets the second to Width divided by the image's aspect ratio. KeepHeight sets the first to Height times that ratio. KeepBoth starts from the full width and, if the derived height exceeds Height, clamps to Height and derives the width instead. So the values are the fitted width and height, not offsets. The caller passes them as scaleFactorW and scaleFactorH to scale the unit-square XObject, which confirms this. It also reads the ratio through ImageObject.AspectRation, a misspelling of the public property on the image class.

I rename the parameters to width and height and switch both call sites to AspectRatio. This only works together with the image class renaming its property and backing field, and its own field renames belong to the same effort. Renaming a public property breaks any outside code still using AspectRation, so the other uses across the project probably need a look too. The local names scaleFactorW and scaleFactorH at the call site are reasonably clear and can stay.

Behaviour must not move. A test should check that KeepBoth with aspect 2 in a 100 by 40 box gives 80 by 40, and that KeepWidth and KeepHeight derive the other side from the ratio. It should also check that AspectRatio still equals bitmap width over height after saving. The zero-height CCITT case, which gives an infinite or NaN ratio, behaves as before.